Names with a bracketed note in the middle come out with the two words glued together. For example, "Idrocarburi [C>12] alifatici" becomes "Idrocarburialifatici". Edited names should keep exactly one space where the note was removed, so that they read correctly and match by name.

Edit first removes every bracketed segment with _RxEditParenthesis. It then runs _RxEditSpaces, which matches two or more spaces, and replaces each match with an empty string before trimming. For a trailing note such as "Benzene [C6H6]" this is fine, because the leftover spaces sit at the end and trimming would remove them anyway. For a note between words, the space before the bracket and the space after it become a run of two, and deleting that run joins the words. The fix is to replace such runs with a single space, which is the collapsing the summary comment says is not done. The comment needs rewording, since right now it describes the deletion.

Single spaces are unaffected, because the pattern only matches runs of two or more. Leading and trailing runs still end up trimmed. A test should pin down that ResourceText on "Idrocarburi [C>12] alifatici" yields "Idrocarburi alifatici" from getEditedText("it-IT"). It should also check that IsHasName matches that edited form.